The window tests are flaky. Sometimes Form1 starts without its configuration loaded from Params.conf, and every test that follows works against a half-started window. Tests that wait for the file list only check the row count, so the folder searches the window started can still change the list or its selection afterwards. If closing the window throws, Params.conf is not restored and the temp folder is left behind. Rethrown exceptions lose their original stack trace. I want the harness to give each test a cleanly started window, a settled list and reliable cleanup.

Today WindowHost writes a ConfigData pointing at its temp Folder into Params.conf and starts a single STA thread that builds Form1 and runs it. It waits up to 20 seconds for Shown and asserts there was no failure. There is only one attempt. If Form1's load of Params.conf loses the race, its config field stays null and the test carries on with that window. This is the race the test TheFolderSearchFillsTheFileListOnlyThroughTheWindowsOwnThread brings out. Only that test should see it. The others should get a window as it looks when nothing goes wrong.

I'll move the thread setup into a Start method that returns the thread. The constructor then loops: write the conf, start a window, read the private config field through Get<object>. If config is set, stop. If not, close the window and try again. The loop is bounded. On attempt index 9 it breaks and keeps whatever window it has, so a persistent failure shows up as a test failure rather than a hang. The conf is rewritten on every attempt because the previous window may have touched it. The ui field can no longer be readonly, since each attempt reassigns it. Form is reassigned too, so CloseWindow works on the current instance. I considered fixing the race inside Form1 instead. But one test exists to show that race, so for now the harness just steps around it.

For the list, waiting on Rows.Count alone is not enough. The window's folder searches can rebind the DataSource or move the selection after the count already matches. That makes later calls like a double-click on row 0 unreliable. Polling the grid's state can't reveal whether a change is still coming. So in Start, right after creating Form1, I'll pull dataGridView_fileList out by reflection. I'll hook DataSourceChanged and SelectionChanged to stamp a listChanged time. A new helper then waits until DataSource is non-null, the row count equals the expected number, and nothing has changed for 500 milliseconds. The stamp is a field shared across retries. That is fine, because only the last window's handlers still fire once the others are closed. The open test will use it with two rows, now that its folder holds a second, bad file.

Rethrowing e.InnerException from the TargetInvocationException catch resets its stack trace, so failures point at the harness instead of into Form1. I'll use ExceptionDispatchInfo.Capture(...).Throw(). I'll add a bare throw after it so the compiler sees the catch block doesn't fall through.

Dispose currently restores Params.conf and deletes Folder only if closing the window succeeds. A failed CloseWindow leaves the user's config overwritten with a temp path. I'll wrap the close in try/finally and put the restore and the delete in the finally. The restore logic becomes a public static RestoreConf taking the saved bytes. It writes them back, or deletes the conf when there was none before. Other tests that save and restore the conf on their own can probably share it; that still needs a look.

A test should confirm three things. The window the constructor returns has config set in the ordinary case. A test that opens from the list after waiting for it to settle gets the expected file open. A thrown failure inside the window still restores Params.conf and removes the temp folder.